The battle record code has small readability problems. One public extension method for recording trial tower battles repeats the word "Tower" in its name. The cross-server battle-log query is forwarded with a bare magic number as its message id. A local variable holding a single handler has a misleading plural name. These should be cleaned up without changing behaviour, so the code reads clearly and message ids stay consistent across servers.

This is a small cleanup done alongside similar work elsewhere, where literal message ids such as 1010, 1005 and 7009 are being replaced with named constants. In this file, when the record's AppId differs from the current App.AppId, the battle-log query is forwarded with Api.Zone.SendDist(id, 7034, args). I'll use BattleHelper.G2G_QUERY_BATTLE_LOG instead, which makes sense only if that constant equals 7034. The receiving handler has to listen on the same value, so I need to check where that handler is registered and confirm it uses the matching constant.

RecordTrialTowerTower becomes RecordTrialTower. It is a public extension method, so every caller has to be renamed in the same step, or the build fails. I'll find them by searching the project. In Record, the local "records" holds a single IBattleRecordHandler, so "handler" is the accurate name. None of this changes runtime behaviour. A test would only need to confirm that a remote battle-log query is still sent with message id 7034 and that trial tower records are still inserted through Record.